The scene that gets assembled for play has no miniatures for characters who are off the screen. These are the small portraits pinned to the screen's edge, pointing toward each playable character who is out of view. Clicking one should select that character and centre the camera on them. Without them, the player has no quick way to find or jump to a character who has walked out of frame. The miniatures should also carry the character's readable name, as the character cards already do, so that a typed line can refer to a specific one.

Today the setup that places the load-game window adds panels to the root, and the last of them is UiLoadGameWindow. Nothing sets up the controller that keeps one offscreen miniature per playable character, and that controller has no prefab to copy from. NamedAfterCharacter walks the children of its holder and renames each child that has a UiCharacterCard. It reads the card's Character, translates the NameTag through LanguageManager, and skips any child without a card or without a character. A miniature would fail that check and keep whatever name it had.

I'll add the controller as another panel and give it a prefab built in code. The prefab has a 50 by 50 RectTransform, an Image child for the portrait, an OverlapCollider child the same size as the root, and a zero-sized ScreenOffset child. A Button on the root is dressed like the other buttons and wired persistently to the miniature's MiniatureClick. Serialized defaults are filled last, as the other prefabs do. Using a persistent listener keeps the click in the prefab's serialized data rather than depending on a runtime AddListener. That matches how other buttons here are probably wired, but it still needs a look. The type name UiOffscreenCharacterMiniuature is spelled oddly, and I have to match it exactly.

For the names, I could write a second component just for miniatures. I'd rather widen NamedAfterCharacter. It takes the character from a card if there is one, otherwise from a miniature, and skips the child only when neither gives a character. It still renames only when the name differs, so it doesn't rewrite the name every frame. One component then covers both card holders and the miniatures holder. Elsewhere, the scene setup attaches it to UiManager.Instance.CharacterMiniaturesHolder. I'll update the doc comment so it mentions miniatures.

A test should check a few things. The controller exists under the root with a non-null prefab. The prefab's references point at its own children with the sizes given. The button's persistent onClick targets MiniatureClick on the miniature. Once a miniature is spawned under the holder and given a character, it ends up named after that character's translated name. Children that are neither cards nor miniatures should keep their names.